Several report test classes each carry their own copies of the same helpers: reflection shims to reach ReportTests' seeding and preview-text methods, a last-preview lookup, and a private-field reader. The copies drift apart and are hard to maintain. The tests should share one set of helpers instead of duplicating them per class.

Right now CustomerTitleReportTests defines private Seed and Texts that reach into ReportTests by reflection to call its non-public static methods. It also defines LastPreview, which takes the last open frmPreview, and Field, which reads a non-public instance field. StateReportTests and ReportsMoreTests have near-identical copies, and ReportsMoreTests also has its own timer-based MessageAnswerer. A shared TestWindows module is arriving with WhenShown, Answering, Dismissing and WaitFor, so I am moving these per-class helpers to shared code. I am not adding more reflection wrappers.

In this class I only delete the four helpers. The test bodies keep calling Seed, Texts, LastPreview and Field unqualified. Those names now have to resolve to shared members, probably in a module so unqualified calls work. I still need to check that their signatures match: Texts takes a frmPreview and returns List(Of String), and Field takes an object and a name. The existing report assertions stay as the test, and they must still pass.